The PDF report has several output errors. Axial loads under "Analysis Type" (initial and end load for types 1 and 2, the single axial load for types 3 and 4) print a number a thousand times too large, labelled kN. The lateral support stiffness for compression membrane action has the wrong unit. For a custom pressure time-history, the text that should come below the time-history table never appears in the document. The PI Diagram section depends on the SDOF history option instead of its own PI diagram option. Engineers read these reports as results, so they need to be correct.

The report code in modMisc writes the axial loads by rounding obj.MPhi.MinAxialLoad and MaxAxialLoad to two places and adding " kN". The moment-curvature class says these loads are stored in newtons, with compression negative. So a 150 kN load stored as 150000 prints as "150000 kN". The unit is not the problem. The conversion is missing. I will divide by 1000 before rounding, so the rounding still gives two decimals in kN. The same pattern appears in all four Select Case branches, and I will fix each one. I will leave the sign alone. A compressive load will print as negative, which matches how it is stored, and deciding whether to flip it is a separate question.

For case 4, AxialSupportStiffness is also labelled " kN". A stiffness cannot be in kN. The test fixture sets it to 250 for "250 kN/mm supports", so the stored value is already in kN/mm. Only the label needs to change, not the number.

The custom time-history branch (Case 3 of the pressure type) adds Paragraph1 to Adoc and then builds the table. After that it keeps appending to Paragraph1, including a trailing newline, but never adds Paragraph1 to the document again. In iTextSharp, adding an element copies its content at that moment, so anything appended later is lost. I could add the table and the following text to the same paragraph. It is simpler to make a fresh Paragraph1 right after the first add, fill it as the code does now, and add it to Adoc once the table is done and before the ZedGraph plot. Then the text sits between the table and the graph, and the heading paragraph is not written twice. I still need to check whether anything between those points writes the table itself to Adoc, so that the order comes out as table, note, graph.

The PI diagram block tests My.Settings.chkSDOFHistory. That is a copy-and-paste error. The report options have a chkPIDiagram setting, and it should control this section. As things stand, turning off the SDOF history also removes the PI diagram, and a user who asks only for the PI diagram gets nothing. I will switch the condition. I also want to look at where the report options dialog saves chkPIDiagram, to confirm it is set and not left at a default that hides the section.

Edge cases. MinAxialLoad and MaxAxialLoad are declared as Object, boxed numbers that stay Nothing until a dialog sets them. Dividing by 1000 goes through late binding the way Math.Round already did. If they were Nothing, this path would have failed before as well, so I am not adding any new failure there. Rounding after dividing means tiny loads print as 0 kN, which is fine for a report. The section numbering variable n only increases inside the block, so changing the condition does not break the numbering of the sections before it.

Tests should build an analysis of type 4 with MinAxialLoad = 150000 and AxialSupportStiffness = 250. They should read the PDF text back and check that it contains "150 kN" and "250 kN/mm" and no longer contains "150000". A separate run with a custom time-history should check that the note text appears after the table. Turning chkPIDiagram on and chkSDOFHistory off should still produce the "PI Diagram" heading, and the reverse should leave it out.